The map editor's inspector can set a light line's alpha percentage to zero, or a wall or light line's span so that the line shrinks to a single point. Both leave a broken line in the map. Such values should be refused with an entity-definition error, and the line should keep the value it had. A test should prove this holds when the value comes in through the editor.

Today the ColorZone `AlphaPercentage` setter only checks whether the value differs before it snapshots and stores it. The Segment span setters add the start coordinate and store the new end with no check, so zero alpha and zero-length lines get through. The model now throws `EntityDefinitionException` at the top of these setters, before the equality check and before `Snapshot`. That way a refused value changes nothing and records no undo step. Checking in the setters rather than only in the inspector UI also covers any other caller. On the editor side I want a test that draws a horizontal light line with the light tool, from (700,200) to (800,200), and reads its `ColorZone`. Setting `SpanX` to 0 then collapses the end onto the start, because the Y values already match. The test asserts that alpha 0 and `SpanX` 0 both throw and that both values are unchanged afterwards.

`IntersectsSegment` is also moving from a bounding-rectangle test to a true segment-crossing test. A dragged selection line now has to actually cross a line to select it. The existing selection drag down x=760, which ends at y=260, probably no longer reaches one of the five lines it is meant to select. I'll extend it to 265 so the count of 5 still holds.